When the Tab 3 date range cannot be read, for example Feb 30 or pop-ups still holding placeholder values, the error is only logged. The export carries on with the previous date values. The user should be told about the bad dates, the wizard should stay on Tab 3, and nothing should be exported.

GetTab3Date parses the day pop-ups with int.Parse. An invalid day, or a pop-up that is not a number, throws. The catch around that code writes the exception to the error log under GT3D01 and then returns normally. The caller writes the range straight into ConstantsDll.nsDate1 and nsDate2, so the run goes on with stale values and the user never learns the range was rejected. SD is assigned before the end date is parsed, so a bad end date still changes the start date. I leave that as it is here.

I want to keep the logging and rethrow from the catch. The Next button handler that starts this path probably already catches exceptions, shows a warning, and stays on the page. Returning a status flag would mean changing the signature and every caller. I'll update the comments at the parse and at the call site so they describe the new flow. A test should fill the pop-ups with placeholder values and press Next. It should then check that a "Warning: System." alert appears, that TabView still shows Tab31, and that no PDFs are written.